The public research-performance accessors on Player are misspelled "Resarch" instead of "Research": the getters and "ChangeNext…" methods for combo, get-item and level-up. Every caller has to repeat the typo, and the names look wrong next to the correctly spelled constants such as RESEARCH_PERFORMANCE_COMBO_MAXL. Please correct these names and update all callers. While in the file, the win/lose checks sum HP into a local variable whose name does not describe what it holds; make that readable too. Behaviour must not change.

Player exposes six methods for the research-performance counters: a getter and an increment-and-save method each for combo, get-item and level-up. All six are spelled "Resarch". The getters return the private counters, and the ChangeNext variants increment their counter and call saving(). The logic is fine; only the public names are wrong. The private fields _resarchPerformanceCombo and friends carry the same misspelling, but they are internal and probably tied to how saving() persists data. I'll leave them alone so that saved data is not affected.

I'm renaming the public methods outright instead of keeping the old names as forwarding aliases. The callers I know of are LaboratoryMain, in its combo, get-item and level-up crystal logic, and LaboratoryTests, which reads the combo and get-item getters after a save. Updating them directly keeps one name per operation. Because this is C#, the compiler will catch any caller I miss, but I should still search the project for "Resarch" to find reflection or string-based uses.

In IsPlayerLose and IsPlayerWin, the local iSimulation is really the summed positive HP over slots 0–2 and 3–5, so I'll call it iTotalHP. The rule stays the same: negative HP is skipped, and the result is true only when the total is 0. This rename also leaves in place what the existing comment says, that IsPlayerWin reports true right after addQuest until enemy HP is filled in. The existing laboratory test that asserts (2, 1) for combo and get-item after a save should pass unchanged apart from the method names. That confirms the combo and get-item counters and persistence still behave as before.